The age gate menu's layout code is hard to follow because its local variables have meaningless numbered names like containerControl1, textBase2 and nineSliceSprite1. Worse, the name containerControl1 is used in two methods for two different things: the outer wrapper in Init and the top user-info block in CreateContent. Anyone adjusting the layout has to trace each variable to work out which widget it is. Please give these locals names that say what each element is on screen. Behaviour, positions and sizes must stay exactly as they are. This is a readability change only.

The menu is built in two places. Init adds a half-transparent black RectangleSprite over the whole viewport and a full-viewport ContainerControl that holds the TopBarWindow. CreateContent then fills the window's content. It has a top block holding the age label, the input panel, the age input and its warning, the gender label, the two checkboxes and the gender warning. It has a middle block with the multiline disclaimer and a row of three link buttons. It ends with the second separator line and the Accept button. Every one of these locals has a generic numbered name, so the comments explaining the arithmetic (98, 25.1, 97/117, 650, 279/651, 661/711) are harder to check against the code than they should be.

My plan is to rename locals only, according to their role. In Init the sprite becomes dimOverlay and the container becomes windowContainer. In CreateContent the names are userInfoBlock, ageLabel, ageInputBg, genderLabel, disclaimerBlock, disclaimerText and legalLinksRow. Fields such as _inputUserAge, _invalidAge, _maleCheckBox, _disclamerInfo and _separeteLine2 keep their names, odd spellings included. Renaming fields could affect other code, and that is out of scope. The goal is a local, reviewable edit with no change to behaviour.

I could also pull out helpers, for example one that builds the repeated 30-point Raleway labels, or one that makes the three identical green buttons. That would mix restructuring with renaming and make it harder to confirm that every X, Y, width and height is unchanged. I'll leave that for a separate pass if it's wanted.

The risks are all in keeping references consistent. Several positions are derived from other locals. ageInputBg.Y and _inputUserAge.X/Y come from the age label. _invalidAge.X comes from the input background's X and Width. genderLabel.X comes from the age label's X and Width, and its width from its own X. The male checkbox uses the gender label. legalLinksRow.Y uses the disclaimer text's Height, and both the second separator and _acceptBtn use disclaimerBlock's Y and AnchorBounds.Height. Each of these has to point at the renamed variable that matches the old one. The biggest risk is the two different containerControl1s: the one in Init must become windowContainer and the one in CreateContent must become userInfoBlock. Mixing them up would not misplace the content, since each is local to its own method, but the names would mislead. Every AddChild target also has to stay the same. In particular _invalidGender and the female checkbox go into userInfoBlock, and _disclamerInfo is assigned from disclaimerText inside the AddChild call.

Nothing outside this class should need to change, because these are method locals. The string keys, font names, colours and asset paths stay identical. The comments can stay too, since they describe sizes rather than variable names.

For verification, the best check is a layout snapshot of the menu, taken before and after. It should record each child's parent and its X, Y, Width and Height, and the final values should match exactly. The key values to pin down are the user-info block origin, the input at the label's Y plus Height plus 27, the warning centred under the panel, the gender column at 650, the link row at 210 within the middle block, and the Accept button at 711. A visual check of the age gate on screen would confirm the overlay and the window are still in place.